The supplier-evaluation detail lookups fail against SQL Server. The header query and the evaluation result list both bind the evaluation id with a colon-prefixed name, which SQL Server does not recognise, so the queries error out instead of returning data. Even where the header query does run, an evaluation whose plan covers several organizations or material categories comes back as several rows, and only the first one is used. We need these lookups to work on SQL Server and to return one header row per evaluation, listing every organization and material category in its plan scope.

Right now the header query in this DAO selects from buz_evaluation, left-joins Buz_Evaluation_Plan_Scope as o4, and filters with `o1.evaluation_id=:EvaluationId`. It passes `new SqlParameter(":EvaluationId", ...)`. The three count subqueries, for objects, experts and score adjustments, and the result-list query further down use the same colon form. That is Oracle bind syntax. SqlClient only understands `@`-prefixed names, so SQL Server rejects the statement before any rows come back. The first fix is to rename the placeholder and the parameter to `@EvaluationId` everywhere in the file.

The second problem is in how organization_name and material_category_name are built. Each STUFF/FOR XML PATH subquery is correlated on the current o4 row, and the outer GROUP BY includes o4.ORGANIZATION_ID and o4.MATERIAL_CATEGORY_ID. So the query returns one group per scope row, and each "list" holds a single name. The caller reads `model.Rows[0]`, so an evaluation scoped to several organizations or categories shows only one of them, and which one is arbitrary.

I want one row per evaluation with the full lists. The subqueries should gather names from every scope row of the evaluation's plan. Each will join base_organization (or base_material_category) to Buz_Evaluation_Plan_Scope and correlate on `s.evaluation_plan_id = o1.evaluation_plan_id`. Then o4's columns can come out of the GROUP BY, and o1.evaluation_plan_id goes in. SQL Server needs the outer column a correlated subquery references to be grouped, which is why that swap is required. I'm keeping the rest of the GROUP BY list and the existing joins as they are so the other selected columns stay valid. I'd rather not drop GROUP BY entirely and rely on DISTINCT or TOP 1, because the grouping already collapses the o4/o5/o6 fan-out. I also don't want to move the aggregation into C#: the string is a single display value, and the other evaluation DAOs build it the same way.

Edge cases. A plan with no scope rows still yields one header row through the left joins, and the STUFF expressions become NULL, which I expect the existing string reader to tolerate; that needs a look. If one organization appears in several scope rows with different categories, its name will probably repeat in the joined list. I should check whether scope rows can repeat like that before calling this done. The count subqueries are independent of grouping, so they only need the parameter rename.

The same Oracle leftovers exist in sibling DAOs. The evaluation detail and plan audit queries have the same STUFF/GROUP BY shape. The invoice declaration queries use colon parameters, and the supply relation adjust query uses `||` for concatenation where SQL Server needs `+`. Those files need the same treatment so the whole service works on SQL Server. Other DAOs may still carry this syntax, and I'd grep for `:` placeholders and `||` to find them.

A test should load an evaluation whose plan has at least two scope rows with different organizations and categories. It should assert that the header query returns exactly one row, that organization_name and material_category_name hold all the names comma-separated, and that the three counts match the child tables. It should also confirm the result-list query runs and returns rows for the same id, which shows the `@EvaluationId` binding works.